After a product's model is swapped via a price option in the product pop-up, opening the quotation breaks or misprices that row. The room now holds the child product, but the price it carries belongs to the original product. The quotation should show the option's price for the swapped-in child.

When the quotation panel builds a row, it fetches the product by `dto.productID` and looks up the price in that product's own `Prices` list by `dto.productPriceID`. After a model swap, the room product is the child, while the price ID still points to the parent's option. The child's `Prices` list probably lacks that ID. `Find` then returns null, and reading `price.Unit` fails or the row comes out wrong.

I could walk back to the parent product and search its list. The simpler route is to resolve the price ID directly in `PCDatabase.allProductPriceDic`, which should hold every price already fetched. I still need to confirm that the parent's prices are always loaded into it before the quotation opens, because an indexer lookup throws on a missing key. For the test, I extend the existing swap scenario: click QuotationBtn and assert that the living-room row for product 109 shows "4299.00" in `priceInput`.